The internal adapter classes that wrap .NET delegates and observers as F# functions all store their wrapped value in a field called `objectArg`. The name says nothing about what is stored, so these small adapters are harder to read and maintain than they need to be. Each field and constructor parameter should be named for what it holds. Behaviour must not change.

Right now `ActionToFSharpFunc`, `PredicateToFSharpFunc` and `FuncToFSharpFunc` each keep their wrapped delegate in a public field named `objectArg`. The constructor parameter has the same name, and `Invoke` calls through it. The action adapter returns null as the F# unit value, and the other two return the delegate's result. `ObserverOnNextFunc` in the buffer agent code follows the same pattern with an `IObserver<a>`. The generic name is unclear and hides that one field holds an action, one a predicate, one a func and one an observer. I'm renaming each field to match its role: `action`, `predicate`, `func` and `observer`. I'm renaming the constructor parameters with them so the `this.x = x` assignment stays symmetric. I'm leaving `arg00` and the class names alone so the change stays narrow.

The fields are public, but the classes are internal, so the only callers are inside the assembly. I still need to search the project for any remaining `objectArg` reads on these types, including partial classes such as `SelectManyObserver`, before the build will pass. Construction goes through positional constructor arguments, so callers probably need no edits. Nothing about invocation, the unit return, or the ordering comment on the observer adapter changes. Existing tests covering Do, Where, Select and buffered replay should keep passing unchanged, and no new behaviour needs to be pinned down.